Section enum members are named inconsistently across the codebase: lowercase `empty`, ALL-CAPS names, and prefixed or suffixed variants. This makes code hard to read and search. This file's references to the empty section should use the normalized PascalCase name, so the code builds against the cleaned-up enum.

In this file, two places refer to the empty section by its lowercase member. The first is the early return taken when `IsAccessIntoLStack()` is false. The second is the temporary-ident branch, which compares `Data.Section` against empty to decide whether to fall back to `GetSection_ForSimaticStorage_WithoutMember()`. Once the section enums are normalized, the lowercase name no longer matches the member, so both spots must be switched to `Section.Empty`. Nothing else about the logic changes. The early-return path and the fallback comparison keep the same meaning, and `Section.PLCOpenTC6_LOCALS` stays as it is.

I am not aliasing the old name. Keeping an obsolete `empty` member next to `Empty` would keep the inconsistency alive. The related renames in other files, such as `ReturnValue` to `Return` and `InOutput` to `InOut`, go through the same straight replacement. A test should pin down that a non-L-stack access still yields the empty section, and that a temporary ident with an empty stored section still falls back.